In GetUserADGroups, the catch block around the UserPrincipal.FindByIdentity lookup names its exception variable e1. That name is unclear and out of step with the usual exception naming. It should be renamed so the handler reads plainly, with logging behaviour left exactly as it is.

Right now, when UserPrincipal.FindByIdentity throws while looking up the SamAccountName, the catch block binds the exception to e1. It then writes a Warning trace through LoggingUtil.WriteTrace under Traverse.TraverseTimingSwitch, with the username message followed by e1.ToString(). The name e1 suggests a numbered series of exceptions, but this block has only one. I'll rename it to ex, the conventional name, which makes the handler easier to scan.

The rename is local to this catch scope. Only the declaration and the one use in the trace call change. The message text, the trace level, the switch and the fallthrough with userPrincipal still null all stay the same. Before picking ex, I still need to check that no enclosing scope in this method already declares an ex, because C# rejects a catch variable that shadows an enclosing local. Nothing outside the block should need touching, and a test adds little beyond confirming the project builds.